The main window's Messages panel is a class called QJ. That name says nothing about what it is, so code that passes the panel around, like the graph form's XN and DrawGraphFromResults, is hard to read. Give the type a descriptive name everywhere it is used, with no change in behaviour.

The Messages panel is a UserControl. It holds a ListView of time, kind, code and text entries, and the class is named QJ. Everything that touches it is typed as QJ. In this file that means XN(ErrListForm, TitleOverrule) and DrawGraphFromResults(ErrorListForm, EMagnForceOverride). Elsewhere it covers MainWindow's static messages field and Messages property, the MessagesOwner helper, the code that lazily creates the panel when Messages is null, and a doc comment on MessageColors. I am renaming the class to MessagesPanel, matching its doc summary.

I considered adding an alias or a derived type to keep QJ alive, but it would leave two names for one thing. A straight rename is simpler. In this file only the two parameter types change, and the parameter names and the caption override logic in XN stay the same. Any other reference to QJ, including ones in designer code or reflection, still needs a check. No new test is needed: the build passing, with the Messages panel and graph error reporting behaving as before, is the check.